A virtual portfolio's Chart does not show that portfolio's own holdings. The charts should list the portfolio's stocks, with each slice's percentage taken against the portfolio's own value, not the real portfolio's total. Users need this to read how each virtual portfolio is split.

The chart view model in virtual mode reads the selected portfolio from PortafoglioVirtualeViewModel and takes ValorePortafoglio and Header from it. It takes the holdings from App.MainModel.TitoliPVList, though, and not from the virtual portfolio view model's own TitoliPVList. That list is probably not the one for the chosen portfolio. Every slice percentage, both by stock and by currency, and both "others" slices, divides by App.PortafoglioViewModel.ValoreTotalePF. That is the real portfolio's total, so a virtual portfolio's shares come out wrong even when the right stocks are listed. I'll take the list from PortafoglioVirtualeViewModel and divide by ValorePortafoglio everywhere. That value already holds the right total in each mode, so there is no need to branch on mode at each division. The real-portfolio path should still give the same result, but that needs a look at how ValorePortafoglio is set there. The virtual portfolio page also needs a Chart handler that initialises the chart view model, pushes the chart page and calls Show(false).

The test opens the portfolios, creates "Test" with 10000, buys 100 eni at 10 and taps Chart. It then asserts that there is exactly one stock slice, ENI.MI at 100 percent. A single holding has to fill the whole chart, because its share is measured against the portfolio value it belongs to.